The tenant record cannot hold who last changed it, the addresses a tenant's API calls may come from, or the second factors the portal offers its admins. Enrolling a new tenant needs to store these with the row, and always records when it changed.

Today TablePartner mirrors the Partner row. Its LastUpdated is a nullable DateTime, and there is no field for the name of the person who made the last change, nor for the two list settings. The enrolment path I am building fills in the first and last name of the enrolling user. InsertPartner always stamps LastUpdated with DateTime.Now, so a plain DateTime matches what the write path now guarantees. I am adding string properties so RowMapper carries the new columns, rather than keeping them in a separate table or in the settings.

Making LastUpdated non-nullable has two consequences. Existing rows with a null value may not map cleanly, so RowMapper's handling of DBNull still needs a look. Callers that use HasValue or Value must also be updated. A test should insert a partner, read it back by domain, and check that the names, both lists and a set LastUpdated all round-trip.